The record and handshake code imports types under meaningless alias names. For example, pririvia.ContentType is brought in as "ysoir", and in the state machine HandshakeMessage is brought in as "sqkza". Anyone reading a field, property or constructor has to look up the alias to know what type it is. The aliases should use the real type names so the code reads directly, with no change in behaviour.

In this file the only alias is "ysoir", which points to pririvia.ContentType. The HandshakeMessage class stores its messageType field as ysoir, exposes MessageType as ysoir, and takes ysoir in its constructor. ChangeCipherSpecMessage passes ysoir.cpycc to the base. So the alias hides the fact that a message's type is a ContentType. The state machine shows the same pattern: it uses sqkza for HandshakeMessage and compares MessageType with ysoir.yilyy. Another file aliases AeadAdditionalData as tocrq.

I will rename each alias to the name of the type it points to and keep the using directives in place, rather than deleting them and relying on the namespace. That keeps the change mechanical. The alias is only a name, so every use in the file has to be renamed with it, or the build breaks. Member names such as cpycc, yilyy and the field names are unclear, but I leave them alone. The other files that use the same aliases need the same rename. Nothing changes at runtime, so a successful build and the existing handshake tests passing are enough. A simple check is that ChangeCipherSpecMessage.Instance still reports ContentType.cpycc.